Several public members in the Updater code carry misspelled names, including AddRigionInfo on the device info classes and ParentDeiceInfo on region info. These typos leak into every caller, the XML loading code, the doc comments and the tests, which makes the API awkward to find and read. The names should be spelled correctly everywhere.

Right now DeviceInfo exposes AddRigionInfo, which appends to _regions and sets the region's ParentDeiceInfo back-link. The XML-side device class has its own AddRigionInfo, including a trailing end-of-method comment with the same spelling. The read-only Regions doc comments point readers to the misspelled method. Internally the backing field is already _parentDeviceInfo, so only the public property name is wrong. The tests also use an OemAttritbute member on command parameters, which probably needs the same treatment wherever it is declared.

I'll rename to AddRegionInfo and ParentDeviceInfo outright and not keep the old names as obsolete forwarders. Nothing in the code calls for that option, but these look like project-internal APIs and the rename is mechanical. Nothing changes in behaviour. Every call site has to follow: the two loading paths in this file, the XML device class, the tests, and probably other files that read ParentDeiceInfo. That still needs a search, because reflection or string-based references won't be caught by the compiler. The existing tests that add regions and check parent links and offsets already pin the behaviour once they compile against the new names.